The settings UI test sets the number-notation dropdown and the master-volume slider by writing their values straight into the components. It never proves a player can change them through the UI. The test should drive both controls the way a user would, and check that the visible label, the saved preference and the sound manager's volume all update.

Today the test looks up NumberNotationDropdown and assigns TMP_Dropdown.value to the Scientific index. It also looks up MasterVolume/Slider and assigns 0.5 to its value. That skips the real input path. A broken click handler on the dropdown item, or a slider that won't take keyboard navigation, would still pass. Besides the title text, the only volume check is an exact equality on the saved MasterVolume float.

I'll open the dropdown and click the "Scientific" item instead. Then I'll assert the manager's notation id and also the dropdown's Label text, so the visible result is pinned too. For volume, I'll press down on the slider with Host.Down, asserting it hits, and send LeftArrow five times. That should land at 50% from the default, assuming each step is 0.1 and the slider starts at 1.0; I still need to check the starting value and step size. Keyboard steps can add float error, so I'll compare the PlayerPrefs value to 3 decimal places. I'll also assert SoundManager.MasterVolume, so the test shows the value actually reaches audio and isn't just stored.